When a team is picked for team 1, the transfer and nominate buttons become enabled, but the jersey numbers dropdown for team 1 stays disabled. Users cannot choose jersey numbers after selecting a team. It should become usable whenever team 1's other controls are enabled.

In Main, the branch that handles a team 1 selection sets team1nominatebutton.Enabled and team1transferbutton.Enabled to True, then moves on to check team2dropdown.SelectedIndex. Nothing in that branch touches team1jerseynumbersdropdown, so it probably keeps whatever disabled state it started with. The simplest fix is to enable it alongside the two buttons in the same branch. That ties its state to the same condition that governs the other team 1 controls, rather than adding a separate handler. I still need to check whether team 2 has a matching jersey dropdown that needs the same treatment, and whether any branch that disables the team 1 buttons should also disable the dropdown.

In SquadTests, an existing test sets team2dropdown.SelectedIndex to 1 and then asserts that both transfer and nominate buttons are disabled and both dismiss buttons are enabled. I'll extend that last assertion to also require team1jerseynumbersdropdown.Enabled. This pins down that the dropdown ends up enabled in that state.